The two loops that convert dot-separated password lists in this class are hard to read. The loop variable is misspelled as "passpwordString", and each loop stores its result in a variable called "decryptedPassword", even though one loop encrypts and the other base64-encodes. Separately, the web service URL builder casts the port value to int when it does not need to. I would like these spots cleaned up so the names say what the code really does. Behaviour must stay exactly as it is.

Both loops split the input on '.', skip entries that are null or whitespace, and append each converted entry plus a trailing '.' to a StringBuilder. The first loop calls CVWebConf.decodeBase64AndCVEncrypt, so what comes back is an encrypted value. The second calls CVWebConf.decodeCVPwdAndEncodeBase64, which gives a base64-encoded value. Both still name the result "decryptedPassword", and that misleads anyone checking which direction the conversion runs. I'll rename the result to encryptedPassword in the first loop and encodedPassword in the second, and correct the typo to passwordString in both. All of these are locals inside foreach bodies, so nothing outside those scopes refers to them.

In the URL builder, portNumber is assigned the result of GetWebServicePortNumber(instanceName) through an (int) cast. I'll drop the cast. That is only correct if the method already returns int. I still need to check its signature, because if it returns long or a nullable type, the cast is doing real work and has to stay. The string.Format that builds the URL and the catch block stay as they are.

I'm not changing any logic. The whitespace checks, the trailing-dot output format, the onErrorReturnInput pass-through, and the path where a missing sPhysicalNodeName leaves an empty host all behave the same. There is nothing new to test. The existing round-trip tests for the two conversions, if there are any, should pass without edits, and the only thing to confirm is that the project still compiles once the cast is gone.